The method that turns a data reader's rows into a JSON string often produces invalid JSON. Text containing double quotes, backslashes or control characters such as newlines is copied in unescaped. Boolean columns come out as True/False, Guid columns appear as bare unquoted tokens, and NULLs in non-text columns leave an empty slot. Callers that parse this output fail on ordinary data. The output should be valid JSON for these cases while keeping the current shape and column naming.

Today the builder makes one format template per column. It wraps the placeholder in double quotes only when the field type is string or DateTime; every other type is placed bare. Each row is then read with reader.GetValues and passed straight into string.Format. So whatever ToString produces ends up in the output. An embedded quote ends the string literal early, and a backslash starts an escape sequence. A raw newline is not legal inside a JSON string. A bool prints as "True". A Guid prints unquoted with hyphens. A DBNull prints as an empty string, which leaves something like "qty": with nothing after it.

I want to keep the template approach and the per-column quoting decision as they are. I'll convert the values in the row array before the format call. I'll use reader.GetFieldType(i) for the type, the same source the template uses, so the two stay consistent. A small static helper handles string and DateTime columns: it runs the value through Convert.ToString, escapes " and \ with a backslash, and writes characters below space as \u plus four hex digits. The template already supplies the surrounding quotes. For other types, null or DBNull becomes the literal null, a bool becomes true or false, and a Guid gets its own quotes because its template slot is bare. Anything else, such as numbers, passes through unchanged. Rewriting the template per value instead would be more invasive and would duplicate the type test. I'll also update the two comments that say no escaping happens and that bool and Guid are written bare.

A test should build rows with a string holding a quote, a backslash and a newline, a bool column, a Guid column, and an int column containing DBNull. The test should parse the result with a real JSON parser and check each value, including that true/false are lowercase and that the Guid comes back as a string.